The startup test only proves that "What's new" stays empty when no release is published, so it says nothing about real notes. It should prove that a till already on the newest release sees no notes, while a till behind one sees that release's notes.

Today the test builds Velopack, runs an update check that cannot finish without an installed program, presses Later, and checks that nothing downloads and no banner shows. It then asserts that `LoadNotesAsync` returns false. The fake API holds no releases at that point, so the false probably comes from an empty feed, not from any version comparison. I want both sides pinned down, in the same test and on the same `updates` instance.

First I seed a non-forced Windows release at `UpdatesViewModel.CurrentVersion` with its own notes, and `LoadNotesAsync` must still return false. Then I add a forced "99.0.0" release with "Faster search"; it must return true, and `NotesMarkdown` must equal exactly that text. Only one newer release exists, so which of several wins stays open. I rename the test to say this. I still need to check that `AddRelease` on the fake state and `LoadNotesAsync` behave this way.